The runtime classes spell out framework types in full, writing System.IServiceProvider and System.Version, while the rest of the code uses the short names. This makes the execution application, scheduler and execution context noisier to read and inconsistent with the project's style. The wanted outcome is that these classes use the plain IServiceProvider and Version names everywhere, in constructors, properties, fields and lazy initializers, with no change in behaviour or public signatures.

RuntimeExecutionApplication takes a System.IServiceProvider in its constructor, stores it in a field of that type, and builds a Lazy<System.Version> that resolves the version through GetService<System.Version>(). The Version property is also declared with the full System.Version name. The other lazies, such as SiteApplication and IModelMetadata, already use short names. The full qualification adds nothing here. IServiceProvider and Version both live in the System namespace, and the file already uses Lazy unqualified, so System must already be imported. The short names therefore bind to the same types, and the compiled signatures stay identical.

I am replacing the qualified names rather than adding type aliases, because aliases would be a second pattern to maintain for no gain. The one case to check is whether any other imported namespace declares its own IServiceProvider or Version type, since that would make the short name ambiguous or bind it to the wrong type. The compiler would report ambiguity. A silent rebinding is less likely but worth a quick look at the usings. The same clean-up applies to RuntimeScheduler's field and both constructors, and to RuntimeExecutionContext's constructor, its ServiceProvider property and its backing field, so the runtime classes read consistently. No new behaviour needs tests. A clean build and the existing tests passing are enough to confirm that nothing moved.